In ReturnToLastCheckpoint, the cached CheckpointSaver reference is stored in a field with the cryptic name `cs`. That makes the checkpoint-return logic harder to read. The field needs a descriptive name, with no change in behaviour, in line with the clearer names being given to the gameplay scripts.

ReturnToLastCheckpoint grabs its CheckpointSaver in Awake, keeps it in a private field called `cs`, and sets `returnToLast` to false. When the hero dies, it records the current position as `puntoDiPartenza`, asks `cs.GetLastCheckpointPosition()` for `puntoDiArrivo`, sets `returnToLast` to true and resets `timeCollector`. The logic is fine. The only problem is that `cs` says nothing about what it holds. I'm doing the same kind of renaming elsewhere: `temp` is becoming `stickDirection` in Switcher and `child` in LevelChanger.

I'll rename the field to `checkpointSaver`, matching its type, and update its two uses: the assignment in Awake and the call when the glide starts. The field is private and not serialized, so no inspector data or other script should depend on the name, though a quick search for stray references is cheap. I'm leaving the Italian names like `puntoDiPartenza` alone to keep this change narrow. Nothing new needs testing. The existing respawn behaviour should simply behave the same, gliding back to the last checkpoint after a hazard.